The general-ledger journal window (GKDnevniForm) has a button for entering a new Galrania booking order. It opens the single-entry form GKSingleGalrania, and nothing exercises that path end to end. I need a test that proves the basic flow works. It should post a two-line order of type 10, debiting 2020 and crediting 4320 for the same amount. It should check that a line with no account is refused with a single warning. After reopening, the journal should list the order and both of its lines with the correct totals. This matters because a regression here would silently corrupt ledger entry.

The test file already drives other journal and payroll windows through MainForm. It uses helpers like JobsAlatiTests.Pokreni to open an MDI child from a ribbon page, JobsAlatiTests.Ucitaj to load a form, TekstoviPoruka and ZatvoriPoruke to capture or dismiss message boxes, Klik for buttons, and Sacekaj and SacekajDok for waiting on background work. The Galrania entry path from GKDnevniForm's btnNoviGalrania has no coverage, so I want one scenario that walks the real UI flow rather than calling the save routine directly.

First I need master data. The order type, description, unit and account caches are loaded by queued requests. So I queue classVrsteNaloga and save a type-10 row "Izvodi" through its Snimi method, then queue classOpisiKnjizenja, classObrJed and classKonta and save two accounts, 2020 and 4320, through classKonta.Snimi. The journal's master table is normally built when the main window starts its exchange. A bare MainForm in a test probably doesn't do that, so I call classGKDnevni.cachoGKMaster_CreateStructure explicitly. The Galrania form is presumably gated on the GL_PRO setting. I set it to 1 and restore it in a Finally block so other tests are not affected.

Opening the entry form is awkward. btnNoviGalrania is a DevExpress BarItem, and PerformClick on it is not public. I invoke it through reflection and then pick the single GKSingleGalrania among the MDI children. The form reacts to the order type and the account in Validating/Validated handlers, for example to look up the account name and enable fields. Setting Text or EditValue alone won't fire those handlers. So I add a small lambda that reflectively calls Control.OnValidating and OnValidated. This is more faithful than setting internal fields, and it is cheaper than simulating focus changes, which are unreliable on headless forms.

For each of the two lines I fill in the account, the document "IZV-7", the document date, the description and the debit/credit amounts, then click btnSnimi. I capture the messages and assert there are none, joining any texts into the failure message so a failure explains itself. Then comes the negative case. With an empty account and a debit of 50, saving must produce exactly one message box. That pins down the refusal without depending on its wording.

The persistence check reopens the journal after closing both forms. The saves are probably asynchronous, so I wait first. The tree view GViewTree should hold exactly one order, and its collGKM_VN value should be "10". The detail grid GView should hold two rows. I don't want to depend on row ordering, so I sum colGKM_DUGUJE and colGKM_POTRAZUJE across both rows and expect 100 on each side. That confirms both lines were stored and the order balances.

The dates use the current year, 15 March, so they fall inside whatever working year the environment assumes. A hard-coded year could fall outside it. The test has to run on the UI thread like the neighbouring ones. Everything is disposed through Using on MainForm, so leftover child windows go with it.